When Google Play Games is switched on, the saved game never reaches the cloud save. The hand-off is a stub that only logs that there is no listener, so players lose their progress between devices. The saved money, equipment, store items, level progress, ratings and best scores should go to the cloud slot. Separately, the level pages each need the same shared Xperia Play focus grid, and today there is no single place that provides one.

Right now setCloudData returns when useGPGS is off. Otherwise it only writes a debug log saying there is no cloud-save listener, so nothing is ever uploaded. The sign-in listener, MyGPGSEventListener, already exposes a static Instance, the slot constants SLOT_KEY2 and SLOT_DESC2, and a doGameSaveData coroutine. So I can hand the data to it instead of writing a second uploader. I'll build the payload as newline-separated key=value pairs: Money from playerInfo.money, Equipment via joinRow on EquipmentIndex, and StoreItemData, MainLevelData, LevelEvaluate and LevelBestScore via joinRows. These keys probably need to match what the load side parses, so that still needs a look. ConstInstance's static methods have no MonoBehaviour to run a coroutine on, so I start it on the listener itself. If the listener isn't there yet (not signed in, or a scene without it), I return quietly rather than throw.

I'm also adding a lazily created static XperiaPlayUI behind GetXPlayUIObject. That way every level page shares one focus grid and Init()s it when it is shown, instead of each page building its own. A test should pin down two things: setCloudData does nothing without GPGS or without a listener, and the payload carries the right keys and values when a listener exists. It should also check that GetXPlayUIObject returns the same instance on repeated calls.